Report layouts built on this base cannot adjust how the Remarks/Totals footer pair is repositioned and stretched, and they cannot supply their own page-footer or end-of-document footer object lists for recolouring, because those lists are fixed in one shared place. Other layouts need to tailor these settings, while this layout's printed output stays exactly as it is today.

Today this layout calls MovePairOfGroups for RemarksGroup and TotalsGroup with its own heightLoss2 and popYPos2 counters, and a true result suppresses the whole footer section. It then calls StretchLeftGroupToRight with a fixed 410, which runs even when the section is suppressed. The colour change pulls its footer object names straight from PrintManipulator.PageFootersList and PrintManipulator.EndOfDocFootersList. Those static references are what stop a derived layout from substituting its own lists. I am also widening the two helpers with one more parameter each so callers can pass an extra offset and an optional extra value.

Here I pass 0 to MovePairOfGroups and null to StretchLeftGroupToRight. These are probably the neutral values, so positions, the suppression result and the 410 stretch stay the same, but I still need to confirm that inside the helpers. The footer lists are referenced without the PrintManipulator qualifier so an inherited or overridable member is picked up. I need to check that the unqualified names resolve to members holding the same contents as before. Every other caller of these helpers must get the new argument too. A test should render this layout and check that the footer positions, the suppression behaviour and the recoloured objects, including those in the end-of-document subreport, are unchanged.